Reading a property's callback-attachment flags ignores the status returned by the native BACnet call. If the lookup fails, the enable-read and enable-write flags are taken from whatever the two-byte buffer holds. A failed lookup should raise an error, not return junk values.

Right now the method allocates two bytes with Marshal.AllocHGlobal. It passes offset 0 as the write-flag slot and offset 1 as the read-flag slot to BACnetServerAPI.BACnetGetPropertyCallbackAttachmentByHandle, then discards the return value. When the native call fails, the buffer is probably never written. It still gets read, and enableWriteCallback and enableReadCallback come out of uninitialized memory. The caller has no way to tell that anything went wrong.

I'll capture the BACnetStatus and compare it to BACNET_STATUS_OK. On failure I'll free the buffer and throw BACnetOperationException with that status, which matches how other calls in this namespace probably report errors. Freeing before the throw matters because the existing free only runs after the reads and there is no finally block. Without it, the error path leaks the allocation. I'm keeping the change small rather than restructuring into try/finally. A test should check that a non-OK status throws carrying that status and that the success path still returns both flags correctly.